The JSON storage helper in Dalnolia.Phone.Common.Storage copies the serialized or read text into a redundant local variable before using it, in both the load and save paths. Tidy this so the code reads directly, with no change in behavior.

The read path gets a StorageFile from ApplicationData.Current.LocalFolder and reads its text into json. It then assigns json to a second local, data, and passes data to JsonConvert.DeserializeObject<T>. The write path does the same thing: it serializes value into json, copies it into data, and passes data to FileIO.WriteTextAsync. The data variable adds nothing. It looks like a leftover spot meant for some transformation that never got written. A reader might stop and wonder whether some processing is missing.

I'll drop data in both places and pass json straight through. I considered keeping the variable and giving it a clearer name, but an alias with no transformation is just noise. Nothing else changes: the FileNotFoundException handling, CreationCollisionOption.OpenIfExists, and the method signatures all stay as they are. A test should round-trip a value through save and load and check that it comes back equal. It should also check that loading a missing file still goes through the FileNotFoundException path.